Several test classes each define their own fake HTTP response and request context for capturing downloads and written output. The copies differ slightly and drift apart. I want one shared fake that every controller test uses, so a fix or extension only has to happen once.

Today the tests repeat the same stub with small variations. One test class has a Sitio/Respuesta pair whose Clear does nothing. ImagesControllerTests has its own pair whose Clear empties the stream. ReportesControllerTests wraps HttpContext.Current.Response and records the file and header. ComprasControllerTests uses a bare HttpContextBase. VaultControllerTests records the file but drops headers. I plan to put the union into the shared helper class that already holds Authorize. The response keeps an output MemoryStream, the last header value and the WriteFile name. Clear truncates the stream, and End does nothing. The context wraps HttpContext.Current but returns that response. Since it is all public, ImagesControllerTests can derive from it and override only Server.

One edge case is VaultControllerTests. It builds its context in the test constructor, probably before a current request exists, so it cannot use the shared context. It keeps its own HttpContextBase and only reuses the shared response. Compras now depends on HttpContext.Current, as Reportes already did, which probably holds inside its test methods, but this still needs a check. No new tests are needed. The existing ticket, image, report, PDF and vault assertions should pass unchanged on the shared stub.